When the certificate argument holds a non-hex character, the program crashes with an unhandled exception instead of failing cleanly. It should return -1, as it already does for other bad arguments, so that callers get a consistent failure code rather than a crash.

The loop walks the certificate string two characters at a time, builds each pair into a small string and calls Convert.ToByte(hex, 16) to fill cert_hash. As the existing comment admits, this call sits outside any try block. A character that is not hex therefore makes Convert.ToByte throw a FormatException that nothing catches, and the program ends with an exception. Earlier argument checks return -1, so this is the one bad-input path that behaves differently.

I'll put the conversion in its own try block, catch only FormatException and return -1 from there. I don't want to widen the existing try or catch every exception type, because that could hide unrelated errors. A pair such as "G1" probably hits this path. The comment needs updating too. A test should pass a string of the right length with one bad pair, check that the result is -1, and check that valid hex still parses.